The device data types in the compiler code still use their old terse names: zac.tZAC, mml.tMML, miu.tMIU, slu.tSLU, ecu.tECU and Types.msg. These say little about what each object represents, and they do not match the names the rest of the project is moving to. The compiler helpers, the slot compiler, the system compiler and the ZAC editor control should all refer to the zone, bus, device and message-settings types by the clearer names. Behaviour must not change: the same bytes, CRCs and slot descriptors must come out of compilation as before.

In this compiler module, convEQUALIZER takes a zac.tZAC and reads treb, mid, bass and vol. convEQUALIZER_MML takes an mml.tMML and reads the eq_ fields. convMSGID and calculate_crc both take a Types.msg. The bodies only touch fields by name. The types have been renamed to ZacModule.ZacZone, MmlModule.MmlBus, MiuModule.MiuBus and Types.MessageSettings, so the old names no longer resolve. The fix is to update the parameter types here and leave every body alone. The four-byte signed packing, the repository-index lookup and the CRC logic keep working as long as the renamed types keep the same members. I still need to confirm that for each type.

I could add aliases such as Imports or type forwarding under the old names and avoid touching callers. I'd rather not, because that leaves two names for each type and hides what the rename is for. Callers have to move together. compilerSLOT's analyzeMIU list and its TypeOf dispatch are one place. The tSAC branch there keeps its name, so I leave it alone. Other callers are compilerSYSTEM's _compile_manual_msg, with its SluRecord, Ecu and OfType loops, and the ZacControl event, fields, constructor and CopytZAC. Doc comments that mention the old names should be updated too. analyzeMIU still declares a local as bare tMIU, so I need to check that it resolves after the rename.

One edge to watch is TypeOf in the slot dispatch. If any branch still names a stale type, it fails to compile rather than letting a ZAC or MML slot silently fall through to the 32-byte zero payload. Tests should compile a representative plant before and after the rename and compare the output byte for byte. The cases are equalizer bytes with negative values, message IDs for WAVE, MIC and MSG_ZAC including disabled messages, and CRCs for AUDIO and MSG repositories with is_mzv2 both set and clear. Slot payloads for ZAC, MML and MIU objects should also be checked to confirm they are not zero-filled.